The MW2-to-MW3 script converter has several small faults. If you run the wizard a second time and that run produces no script, you get the previous run's script back, as though it had just been converted. Converted global-scope macros carry an app named "<Global>" where the global scope should have no app name. Key names containing "Right" come out wrong. The converted shift key is labelled "Red Layer Toggle" even though it is a shift. Each run should return only what it produced, and converted scripts should look like ones built natively.

ConvertedScriptSource is a static string that ShowConverter returns once the dialog closes. It is assigned only when a run's result is non-empty, and it is set to null on a confirmed cancel. Nothing clears it between runs. The second time the wizard opens, a run that yields an empty result leaves the previous value in place, and the caller receives that stale script as if it were new. Both the field's doc comment and the comment at the assignment describe this carry-over as intended, but from the caller's side it is wrong. A caller cannot tell "nothing was converted" apart from "here is your script".

The simplest fix is to clear the field to an empty string at the start of ShowConverter, before the dialog is created. I could instead make the assignment unconditional at the end of the conversion. That would not cover runs that close before the conversion code is reached, so resetting at the entry point is more reliable. The cancel path keeps its null, which means callers can still tell a cancel (null) from an empty run (empty string). I'll update the doc comments on the field and on ShowConverter, and the comment at the guarded assignment, so they stop promising carry-over.

For the global scope, the converter builds App("<Global>", "") in three places: the "Pnr" tag branch and the two fixed-scope blocks that build the Default-layer macros. The rest of the program probably represents the global app with an empty name, so a macro converted with "<Global>" would likely be treated as a real app named "<Global>" and not matched as global. I still need to confirm how App and Scope compare names elsewhere. All three sites should change together so that converted scopes are consistent.

The key-name rewriting loop maps Up, Down and Esc to the MW3 names and then also replaces "Right" with "CursorRight". That last plain substring replacement also touches any key name that merely contains "Right" and inserts "Cursor" into it, which produces names MW3 won't recognise. I'll drop that line. I want to check the rest of the mapping list to make sure a bare right-arrow key still comes out correctly by some other path. I'm leaving the Up, Down and Esc lines alone in this change. Separately, the macro line built in the shift-key block is displayed as "Red Layer Toggle", but that block converts a shift, so its Display should read "Red Layer Shift".

Tests should run the converter twice, where the second run produces nothing, and check that it returns an empty string and not the first script. A confirmed cancel should still return null. A converted global macro should carry an empty app name. The shift macro should display "Red Layer Shift". A key name containing "Right" should come through without an inserted "Cursor".